The website extractors use misspelled or misleading local variable names, such as `aIetm`, `tmeStr`, `impotantNodes`, and `highNameString` for values that are not names. These make the crawl code harder to read and search. The names should be corrected so each one says what it holds, and behaviour should stay the same.

In this extractor, the next-page lookup loops over every `a` element in `listpager.CurrPageHtmlDoc` under the loop variable `aIetm`. When `CrawlHelper.EqualsString` matches the text "下一页", it resolves the href against `listpager.RootUrl` with `ToolSet.GetAbsoluteUrl` and breaks. The misspelling is only cosmetic. It still gets in the way, because a search for `aItem` misses this loop, and other parts of these files already use `aItem` correctly.

The fix is a plain rename to `aItem` across its three uses. The loop scope is small, so nothing outside it depends on the name. I am making the same kind of rename in the sibling extractors: `tmeStr`→`timeStr`, `impotantNodes`→`liNodes`, `highNameString`→`placeString`, `het`→`container`, and `tdHE`→`imgHE` where it iterates `img` tags. I also update the comments that mention the old names. The matching logic, the URL resolution and the break stay exactly as they are, so no new test is needed. The existing next-page extraction tests, if any, should still pass, and a build confirms that no reference was missed.